The change-password screen keeps its own private copy of the "please wait" dialog: creating and reusing it, hiding it, and dismissing it when the fragment is destroyed. Other screens hold the same code copied word for word. The wanted outcome is that this screen uses one shared loader, so the spinner looks and behaves the same everywhere and is maintained in a single place.

Today this fragment has a private ProgressDialog field. ShowLoader builds it once as a non-cancelable indeterminate spinner with the please_wait message, and later calls only show it again if it is hidden. HideLoader dismisses it, and the fragment's OnDestroy calls HideLoader before base.OnDestroy so that no window leaks if the fragment dies during a request. The same block sits in the OTP fragment, the submit-form screen and the ExOd fragment. I am moving it into SettingFragment as protected ShowLoader and HideLoader, together with the OnDestroy override.

Here I delete the field, both private methods and the OnDestroy override. Existing calls, such as HideLoader in the catch block, then resolve to the base methods. This only works if the class really derives from SettingFragment, so I need to check its declaration. If I kept the private methods, they would hide the base ones and leave two separate dialogs. Once ProgressDialog is gone, the using for Android.App is probably unused, but I should check that nothing else here needs it. A test should confirm that a submit shows the spinner, that the error path dismisses it, and that destroying the fragment during a request does not leak the window.